When a level list is linked to more than one batch, the batch name built for it keeps only the last matching batch instead of listing them all. Measuring location and reference-surface texts for SIKB2000 drillings also do not go through the drilling lookup meant for SIKB2000 drilling IDs. Removing a level list from batch forms does not refresh the form the way removing a GPS series or a drilling does. All matching batch names should appear, separated. Drilling-based texts should resolve the right drilling, and batch forms should stay consistent after a level list is unlinked.

Today the loop that builds partName for a level list walks every SIKB1000 batch form and its BatchLevelLists. On a match it checks whether partName still equals the decoded starting value. If so, it takes the batch name. Otherwise it assigns the separator plus the batch name, which overwrites what was there. The existing comment even says only the last batch survives. The plain fix is to append in the else branch with &= so the first match replaces the starting value and every later one follows a separator. The series name builder has the same overwrite at its else branch and gets the same one-operator fix. I'll keep the CInt on LevelListID as it is. It still throws on a non-numeric ID, but that is a separate matter.

Three places resolve a drilling from measuring.SIKB2000DrillingID through FindDrillingById: the plain location, the location with a gauge tube suffix, and the sub that builds the reference surface text. Because the ID is explicitly an SIKB2000 drilling ID and the variable is typed EvraNo.B2B6DataProjectSIKB2000Drilling, I want these to use FindSIKB2000Drilling. The sibling reference-surface code in the other module file gets the same switch, so every SIKB2000 drilling lookup from a measuring goes through one function. I'll still look at what FindDrillingById searches, to be sure no other caller depends on it and that removing it later is reasonable.

When a level list is deleted, each matching batch level list is removed with DeleteBatchLevelList. Then the form goes to DeleteSectionAndPartPropertiesInFunction. The GPS series removal now calls UpdateBatchForm, and the drilling removal does too, with its comment saying the form is renumbered afterwards. The level list path should use the same call, so all batch-form removals leave the form in the same state. I'd rather route everything through one update routine than keep a separate clean-up step that only this path uses. Before dropping the old call I should check that UpdateBatchForm covers whatever the old routine did that still matters.

Edge cases for the name: no matching batch leaves the starting value untouched. Exactly one match gives just that batch name. With several matches, the order follows the batches collection and each form's list. If a single form holds two level-list entries with the same ID, its name shows up twice, and that is acceptable for now. Deleting inside a For Each over BatchLevelLists is existing behaviour that I'm not changing.

A test should link one level list to two or three batches and check that the result contains every name in order, joined by the separator, with no leading separator. Other tests should cover zero and one match. For the drilling texts, a measuring with an SIKB2000 drilling ID, with and without a gauge tube, should produce the right drilling's name and reference surface. Unlinking a level list should leave the batch form refreshed the same way as unlinking a drilling.